The busy guard on command handlers compares GetBusyStatus() to a bare 0, so "0 means busy" is easy to misread or invert. Readers should see that the handlers bail out when busy, with no change in behaviour for the send, search and scanner commands.

Today the send-parts handler, PerformSearchButton and PerformScannerButtonClick all start with "if (GetBusyStatus() == 0) return;". That 0 means "busy", which is the opposite of what many readers assume. The comments elsewhere show the confusion: they talk about "a zero busy status" or about proceeding "only when GetBusyStatus returns 1". I want each guard to name its meaning. So GetBusyStatus probably returns a BusyStatus value, and every caller compares against BusyStatus.Busy. I prefer this to adding a bool helper like IsBusy(). It keeps the existing call shape and works for the "!= 0" callers too, without flipping any logic.

Behaviour must not move. Busy has to match what 0 meant before, in both the "== 0" and "!= 0" callers. C# lets a literal 0 convert implicitly to any enum, so the old "== 0" callers would still compile, but every caller in the project probably should switch over at the same time, including the view code-behind files. GetBusyStatus probably also marks the model busy as a side effect, and that must stay. A test should check that a first call is not Busy and an immediate second call is Busy, so a repeated tap on search or scanner returns early.